Setting the log level to DISABLED should stop all logging, but today it lets every message through. Logging also fails when the logs folder does not exist yet. DISABLED should write nothing, and enabled logging should work on a fresh install without manual setup.

Logging parses both the message's LogType and WinBoxCommon.LogSetting and writes the message only when the message type is greater than or equal to the setting. DISABLED is -1, which ranks below every other type. So with the setting at DISABLED, every message passes the check, which is the opposite of what the name promises. I don't want to special-case DISABLED in the comparison. Instead I'll give it int.MaxValue, so the existing >= check stays correct and no written type can reach it. I'll add a comment so nobody "tidies" it back to -1. Any code that stores or compares the numeric value of DISABLED still needs a look.

The write itself calls File.AppendText(logsPath + logFile). That probably throws when the directory is missing. I'll create logsPath with Directory.CreateDirectory when it doesn't exist, and only after the level check passes, so DISABLED still touches nothing on disk. Tests should pin three things: DISABLED produces no file, a level like ERROR still filters out lower types, and a missing logs directory gets created and written to.